The progress bar class, along with several preview and file-loading routines, carries redundant code. Elements are looked up twice, variables are assigned and never used, and temporaries are created only to be overwritten. This clutters the code, produces compiler warnings and hides what actually matters. The wanted outcome is cleaner code with identical behaviour: the same canvas shown, the same bar centred, and the same value updates.

Right now the progBar constructor fetches "ProgressCanvas" into a local and then copies it into c. It looks up "MainGrid" twice, once as pMain and again as panelMain, and it fetches "pb1" into pb before casting it into p. setValue fetches "pb1" again on every call even though it only writes to the field p. Neither the extra grid lookup nor the per-call lookup does anything. They cost a FindName each time and suggest the two could differ, when both refer to the same named element. I will assign the fields directly from FindName and compute top and left from pMain. setValue will use p alone.

The other files have the same pattern. A Canvas or C1PageSettings is created and thrown away, an unused fileformat tag read and rtbTreatment lookup sit in the loader, and there are redundant casts and formatter locals. Those get the same treatment. A sensible test checks that the progress canvas becomes visible, that the bar is centred on MainGrid's actual size, and that setValue updates p.Value exactly as before. A missing "pb1" would still throw, only at the same point as now.